Issuing a single register read or write from code outside a script currently requires passing a Script argument, even when no script is involved. Callers have to pass null explicitly every time. We want to build read and write commands for a product and hardware component directly, without any script context. Existing script-based callers must keep working unchanged.

Today CreateReadCommand(product, hardwareComponent, address, count, script) and CreateWriteCommand(product, hardwareComponent, address, data, script) both require a Script. They pass it straight on to CreateCommand. The read overload already hands null for the data argument in that same call, so the shared builder is used with optional parts left out. I need to confirm that CreateCommand tolerates a null script before I rely on that. The simplest fix is to give the script parameter a default of null. Existing call sites keep compiling. A separate script-less overload would only duplicate the body. CreateWriteCommand still returns null when data is null, and that behaviour stays as it is.

In the same spirit, SPIReadPage's pageReadEvent and worker become optional, so a page read can run standalone. That has nothing to do with this file. I'm also adding RX2 and TX2 to a device enum elsewhere. A test should create a read and a write command with the script omitted and check that the address, count and data come through correctly.